Loading the list of bank-type accounts (group subtype 'SB') with their balances does more database work than it needs to. Each time, it builds and throws away a temporary period summary of every non-deleted journal transaction, grouped by account, analysis codes, year and period. It also has to drop any leftover copy of that table first. Nothing in the balance result uses this summary. On large ledgers this makes the list slow to load, and it ties the load to leftover temp-table state on the shared connection. The list and its balances should come back exactly as they do now, without that extra work.

Right now the method drops #TemptblPeriodSummary if it exists. It then sets null strAnal1Code values to '' and runs a SELECT ... INTO #TemptblPeriodSummary that sums curCr and curDr from tblNlTran joined to tblJournalDescHead. Only rows with fIsDeleted = 0 count, grouped by account, analysis codes, intTranYear and intTranPeriod. The final selectQuery never reads that temp table. Its Balance column is a correlated subquery against tblNlTran and tblJournalDescHead, with the same fIsDeleted = 0 filter, matched on strNlAccCode. It returns 0 when the sum is null. So the whole aggregation over every transaction is computed and then ignored. Also, the drop sits inside the inner block next to the Utils setup, while the SELECT INTO runs outside it. If that block is ever skipped on a connection that still holds the table, the SELECT INTO probably fails with "already exists".

I am removing both the drop and the SELECT INTO, not just guarding the drop. Keeping a session temp table that nothing reads is pure cost. The alternative of rewriting Balance to read the summary would change a query that already gives the right answer. I keep the update that blanks null strAnal1Code, because other grouping code may depend on it. Before removing the table, I still need to search the rest of the project for any other reader of #TemptblPeriodSummary on the same connection. Being a session temp table, it could in principle be read by a later call on ZalmeNia.DataAccess.Connection.conn. If something does read it, that caller has to build its own.

The comment above the old SELECT INTO, about deleted rows being excluded from Balance, still describes the Balance subquery correctly, so it can stay. A test should check three things. Account, Name, Currency, Symbol and Balance match the current output for a ledger with mirror and non-mirror accounts and some deleted rows. An account with no transactions still shows 0. Calling the method repeatedly on the same connection never raises a temp-table error.